In this container and in several other lab containers (bottles, separatory funnels, the small spray bottle and others), the second precipitate effect never shows. Only the type A precipitate particles get set up, and only they are ever drawn. Precipitates that should use the type B effect come out as type A particles or not at all. Each container should show both precipitate types, the same way it already shows both bubble types.

At present, setup in _XiKouPingZ_019 takes the ParticleSystem from gmePSChenDianTypeA, caches its emission and shape modules in labRongQi, and stops it. Nothing like that is done for gmePSChenDianTypeB. Then, in the per-frame update, DrawChenDian gets gmePSChenDianTypeA as both of its references. So labRongQi.psChenDianTypeB, emChenDianTypeB and shapeChenDianTypeB are probably never set for this container, and every precipitate goes to the type A object. The bubble call just above it already passes gmePSQiPaoTypeA and gmePSQiPaoTypeB, which looks like the intended pattern. The duplicated argument is probably a copy-paste slip.

The fix matches the type A pattern. In setup I get the type B ParticleSystem, cache its emission and shape, and stop it, and I pass gmePSChenDianTypeB as the second reference. I don't special-case anything inside DrawChenDian, because the shared routine should stay per-type. The other containers with the same fault (_Bottle_S, _SuLiaoPing_S, _FenYeLouDou_S, _XiaoPenPing_S, _TiePian_S and more) need the same edit, and the stale comments in _XiaoPenPing_S and _TiePian_S about passing type A twice should go. I still need to check that every prefab has gmePSChenDianTypeB assigned, because a missing one would throw in setup. A test should show a type B reaction emitting from the B system, not the A system.